The relation editor dialog pulls its caption and its Name, Parent, Child and Columns labels from a shared "Forms,RelationEditor" group in the localization resources. Other editor dialogs are moving their strings out of the shared "Forms" namespace into a section keyed by each dialog's own identifier. The relation editor should follow that scheme, looking up its strings under "RelationEditorDialog". Its displayed text should stay the same, and translators should be able to find and maintain each dialog's strings in one predictable place.

Right now the relation editor's InitializeComponent builds every user-visible string through Res.Get with keys under "Forms,RelationEditor". The form caption uses the bare "Forms,RelationEditor" key, and nameLabel, parentLabel, childLabel and columnsLabel append a field name to it. The other editors are being re-keyed in the same way. The query designer moves to "FrmSqlQueryDesigner,…", the total editor to "ConnectionEditorSix,…", the table column editor to "TableColumnEditorForm,…", the text editor to "TextEditorDialog,…" and the barcode editor to "ComponentEditorDialog,…". If this dialog keeps the old keys, it is the odd one out.

The fix is to rewrite each key to "RelationEditorDialog,<Field>". The one form that needs care is the caption. The old key had no field part, and a section name alone probably won't resolve to a string under the new layout. So the caption takes an explicit leaf, "RelationEditorDialog,RelationEditor", the same way the query designer uses "…,QueryWizard" and the total editor uses "…,TotalEditor". Layout, sizes, DisplayMember settings and combo box styles stay untouched. Only the string lookups move.

The resource files themselves still need a look. If the localization data doesn't contain a RelationEditorDialog section with Name, Parent, Child, Columns and RelationEditor entries, Res.Get will probably return a placeholder or the key text, and the dialog will show that. I also need to check other places that read "Forms,RelationEditor" keys, such as tests that find controls by label text, the way the barcode test matches its button on "ComponentEditorDialog,Type". A useful test opens the dialog and asserts that the caption and each label resolve to real translated text, not to a missing-key fallback.